When an import starts the salesperson's SQL Server Agent export job and that job ends without recreating the salesperson's pda_config row, the import waits forever, because the polling loop has no limit. The import should notice that the job run has finished, whether it succeeded or failed. It should then report the missing-row export error instead of hanging.

The import deletes the salesperson's pda_config row and starts the export. Then it polls every two seconds, with MainMod.Espera(2000), until the row comes back. When the steps run through ExecuteJobSteps (i_numexist != 0), they have all finished before the loop starts, so a missing row throws ErroExportacaoSemPDAConfig. sp_start_job only starts the Agent job and returns, though. If that job fails or skips writing the row, the loop never exits. No fixed timeout fits, because export times vary. msdb.dbo.sysjobactivity records when a run stops, so I ask it directly.

I add MainMod.JobTerminou. It counts sysjobactivity rows for the job name "{db} - Export to PDA - (Vendedor {n})" where run_requested_date >= desde and stop_execution_date is not null. I read desde from GetDate() on the server before sp_start_job, so clock skew on the client does not matter. The loop checks for a finished run before counting rows, so a row written just before the job ends is still found. The test should pin down that a failed job raises the error and that a successful job breaks normally. It should also check that the job name format matches what ExecuteJobSteps reads, and that the service account can read msdb; the last two probably still need a look.